The fault-evaluation service interface in the FaultReviewing namespace has ambiguous return types. The name FaultEvaluationDto probably resolves to more than one type, so builds fail or the wrong contract may bind. The interface methods should point unambiguously at the Dtos contract type.

Right now UpdateOrCreateAsync and CreateFaultEvaluationExecutionAsync return Task<FaultEvaluationDto> with a bare name. The sibling fault-review interface has the same issue with DeviceFaultReviewDto and is getting qualified with Dtos as well. That makes me think a second type with the same simple name is now reachable from Jalrinix.DeviceManagement.FaultReviewing, probably in a nested namespace or through a using directive, so the compiler reports an ambiguity or picks the wrong one. Prefixing with Dtos matches the fix in the other interface. A using alias would be more invasive and would hide which type is meant.

I'm only qualifying the return types. The input types FaultEvaluationCreateOrUpdateDto and FaultEvaluationExecutionCreateDto stay bare, because nothing suggests they clash. The implementing application service still needs a look, since its signatures must resolve to the same Dtos type or it won't implement the interface. A build of the project, plus a check that the generated API surface exposes the Dtos type, is enough to confirm this.